The enrollment wizard no longer builds against the current business and entity layers. Several data-access methods it calls have new parameter lists. Some entity properties also changed type: the student payment plan's payment-type id and the subject id on the enrollable-subject result. The form's designer also wires a result-screen button to a handler the form does not define. The wizard has to compile and behave as before with these APIs. When it saves an enrollment, it also has to send the career group the user picked, so the group is stored with the enrollment.

Right now the wizard calls business methods with argument lists that no longer exist. It passes two empty strings to ObtenerCarrerasAlumno, and the method now takes one. It passes the career id to the first overload of mpObtenerMateriasCargoParaMatricular. It passes the list-call enumeration to mpObtenerPlantillaPlanPago. It passes wIngresoID as the last argument of the plan calculation call. It also converts item.TipoTasaID to a string before putting it in ENTPlanPagoAlumno.TipoPagoID. It copies sx.Subject.MateriaID straight into ENTGetMateriasParaMatricular_Result.MateriaID. Because the signatures and property types underneath have changed, each of these is now a compile error, or soon will be.

The cause is that the CN classes and the entities have been reshaped. In CollectionForm the same ENTPlanPagoAlumno fields are now read through Convert.ToString, Convert.ToInt32, Convert.ToInt16 and Convert.ToByte. So TipoPagoID is probably no longer a string, and it now probably matches the type of TipoTasaID. In that case the right fix is a plain assignment here, not another conversion. MateriaID on the enrollable-subject result is probably a short now, while the subject entity keeps a wider type. That calls for an explicit Convert.ToInt16.

For the call sites I match the new signatures and don't try to keep the old arguments in some other form. The career filter on the pending-subjects history is not lost. The second overload of mpObtenerMateriasCargoParaMatricular already narrows the first result by career, semester and student, and the wizard keeps calling it right after. So the first call only needs the student id. I drop the plan template call-type argument and the admission id because the methods no longer accept them. I still need to check that the business layer now works out those values itself, so the payment plan results stay the same.

mpGrabarDatos now expects the group code, and I pass Convert.ToString(zlkGrupoCarrera.EditValue).Trim() between the payment plan and the company id. Convert.ToString turns a null EditValue into an empty string, so Trim cannot throw when no group is chosen. Earlier in the wizard the group is either forced from the student's stored group or left to the system settings. So an empty code is possible, and the business layer must handle it. I should check how mpGrabarDatos treats an empty code. The success test on the return value stays the same: positive means success, and otherwise ErrorMsg is shown.

The designer expects a click handler named sbButtOpcionResultado_Click for the result screen. Nothing in the form tells me what that button should do, and its text is hidden. So I add an empty handler with a comment saying so, and I don't make up behaviour for it. That keeps the form loading without changing what the user sees.

Edge cases: Convert.ToInt16 on MateriaID throws OverflowException for ids above the short range. That is acceptable only if the target column really is that narrow. Convert.ToByte on NroCuota already has the same kind of limit, and the comment there notes it. A test should check that the saved enrollment carries the trimmed group code, including the empty case. It should check that subject ids and payment-type ids come through intact in the detail and plan rows. It should also check that the pending-subjects list still depends on career and semester after the first call stops taking the career.